On the home button bar, only stakeout responds today. Tapping collect, the GNSS controller or the listen/connect button does nothing useful. Collect should bring up the collect bar with its methods, the GNSS controller should open the GNSS picker, and listen should open the receiver connection dialog.

The home-bar click handler switches on M_buttonbarfunc values. It has a case that calls _activity.StartStakeout(-1, false) and cases for button management such as CONFIGUREMENU, which shows a not-implemented toast. There is no case for S_COLLECT, S_COLLECT123, S_CONTROL or mbf_Listen, so those buttons probably fall through to whatever the default does. I am adding cases next to the stakeout one. Both collect variants call _activity.SetMainButtons(MainButtonMode.collect) so the bar swaps to the method buttons. S_CONTROL opens GNSSPickerDialog and mbf_Listen opens GNSSReceiverDialog, each through _manager.BeginTransaction() with its own tag. I use the existing dialogs and mode switch rather than anything new, and I need to confirm that those tags match how the dialogs are shown elsewhere.

The caption provider also gets strings for these buttons and for the collect-bar methods (snap, free, chain, bilateration and others), so the bars show proper labels. A test should tap each home button and check that the bar mode changes or that the right dialog tag appears.